The API client repositories contain many read methods that store a result in a local variable, such as `result`, `dto` or `check`, only to return it on the next line, often with a blank line in between. This adds noise without adding meaning, and it makes the explanatory comments above each return harder to read in context. Please return these values directly, both in this repository and in the sibling repositories and error-parsing code that follow the same pattern. Behaviour must not change: the same values, nulls, exceptions and log codes as today.

Each read method here follows the same shape. Except for the raw-body read, it opens the response stream, wraps it in a `StreamReader` and a `JsonTextReader`, deserializes, and then assigns the final value to a local before returning it. The component reads build `result` from `dto?.Select(e => ComponentAssembler.AsModel(e, contextManager)).ToList()`, the reference read does the same with `ComponentReferenceAssembler`, the id and boolean reads put `Serializer.Deserialize<string>` or `Serializer.Deserialize<bool>` into `dto`, and one method reads the raw body into `check`. None of these locals is inspected, logged or changed before the return, so they add lines without adding information.

My plan is to return each expression directly. I keep the explanatory comments where they are, because they describe the expression, not the variable. The comments about eager assembly still hold: `ToList()` is still called inside the `using` blocks and inside the `try`, so an assembler exception is still caught and logged under 5000 or 5008 before it propagates, not deferred to the caller's enumeration. Dropping `ToList()` while inlining would have been the one way to change behaviour here, so it stays. The null-conditional `dto?.` also stays, so a JSON null body still gives null rather than an empty sequence.

For the boolean reads, returning `Serializer.Deserialize<bool>(jsonReader)` directly produces the same value the local held. A body that cannot convert still throws inside the `try` and, according to the comment in this file, is logged under 5005. The update and delete paths still return false unchanged when the server sends false, so callers still have to check it. In the raw-body method I change only the assignment and keep `reader.ReadToEndAsync().Result` exactly as it is. Whether it should be awaited is a separate question that I am not changing in this cleanup.

The same pattern appears in the sibling repositories for component objects, value list entries, type groups and component systems. In the sub-component read, the `SubComponentDictionary` is constructed without a null check, so a null body still throws in `ToDictionary` and is logged and rethrown. The same goes for the error-extraction helper that returns `ErrorAssembler.AsModel(errorDto)`. I apply the same inlining to all of them so the style stays consistent. Other files with this pattern probably exist too and need a quick pass. In every case I check that nothing between the assignment and the return used the local.

A test should pin down that behaviour is unchanged. Given valid JSON, each method returns equivalent models. A JSON null body makes the collection reads return null and the dictionary read throw. An exception from an assembler is raised and logged inside the method rather than on later enumeration. A false boolean body comes back as false without throwing.